When a page asks for a restart after an apply, the debug log only says "restart chosen". It does not say which page asked, and it sounds as if a restart was decided here. The log should name the asking page and read as a request.

AskToRestart loops over the pages and calls each one to get a RebootAction. For any value other than RebootAction.No it logs "SingleAspectPage: restart chosen (" plus the action. When several pages return a request, those lines look the same, so I cannot tell which page asked. "Chosen" is also misleading, because the summary says this window restarts no machine itself. The page only asks. I will reword the message and the summary line to say the page asks to restart the computer.

To identify the page I will use page.Target, the object the delegate is bound to. That avoids adding a name to every registration. There are edge cases. A delegate bound to a static method has a null Target, and string concatenation then prints nothing for it. The printed text also depends on the target's ToString, which is probably just the type name unless it is overridden. A test should check that a page returning a non-No action logs a line containing its target and the action, and that RebootAction.No logs nothing.